On Mono the application fails at startup. It tries to get the current user's Windows SID so it can name its single-instance mutex, and Mono throws NotImplementedException there. It should start normally on Mono and still allow only one copy per user.

Before Program takes its mutex, it builds the name from "Global\Elrador-" plus WindowsIdentity.GetCurrent().User.Value. The Global namespace plus the SID keeps one copy per user across all Windows sessions. Mono gives no SID for the user and throws NotImplementedException. Nothing catches that, so the program never reaches the mutex logic. This is part of a wider Mono pass alongside the StableJson null handling and the DpiChanged guard.

I'll keep the SID path as it is on .NET. I'll catch only NotImplementedException and fall back to Environment.UserName. Catching every exception could hide real failures on Windows. A user name is less unique than a SID, for example across domains, but it is enough to key a per-user mutex on Mono. The rest of the mutex and abandoned-mutex handling stays unchanged. A test should check that on Mono the name ends with the user name and two launches still collide, and that on .NET the SID form is unchanged.